When the server answers the get-awards request with a failure result and leaves out the "awards" array, the client throws an exception instead of raising the normal response error. Failure replies should go through the usual ResponseError path so callers see the real server error.

Right now GetAwardsEvent reads "result" and then at once calls GetSFSArray("awards") and deserializes it through JsonConvert, whatever result holds. A failure reply probably carries no "awards", so the array is null and the ToJson call throws. The catch block then handles a null-reference exception instead of the server's error code, and ResponseError is never raised the normal way. The fix is to read and convert "awards" only when result is 0. On failure, result still gets set and the later error handling can run. I keep the conversion as is: an empty array still gives an empty list.

Edge cases: on failure, listAwards and resultListAwards stay at whatever they held before, so I should check whether anything reads them without looking at result first. A test should send a nonzero result with no "awards" and expect ResponseError with no exception. It should also check that a success reply still fills listAwards, and that an empty array still gives an empty list.